When a player presses reconnect after the business connection drops, the client only reopens the connection. The role is never logged back in, and the reconnect prompt stays open with no result. Reconnecting should log the current role in again and close the prompt when the server accepts, or show the failure when it does not.

Today the reconnect button handler in ReConnectTipUI sets IsReConnect, calls NetManager.ConnectBusinessServer with the business IP and port, and then connects the walk server. A bare socket is not a session, so the server has no idea which role it is talking to. Nothing ever answers in a way that closes the prompt.

LoginProxy already knows how to send a login once a connection is made. I'll have the button call LoginProxy.RequestExitUserLogin with LoginType.Old and the saved account and password. The proxy then handles the connection and the login line. Its reply, message 9 (REQ_RELOGIN_EXIT_ACCOUNT_ID), has to be deserialized as an ExitUserLoginMsg. On success it closes the prompt. On failure it raises REFRESH_RECONNECT_FAIL_SREULT_ID. A failed connection should raise the same failure event, and IsReConnect should be cleared once the socket connects. Leaving the walk-server connect as it is seems fine.

The test should drop the business connection after entering the city, press reconnect, and assert that the login goes out and the prompt closes.